The camera script carries redundant indirections and a throwaway local that make it harder to read. The wanted outcome is a tidier version that behaves the same, matching the cleanup being applied to the other gameplay scripts, so the camera code is easier to maintain.

In the camera-return branch, once mainCamera is back at camStartPos, the code re-enables the target's renderer through targetToFollow.transform.gameObject.GetComponent<Renderer>(). That detour through transform and gameObject lands back on the same object. Calling GetComponent<Renderer>() directly on targetToFollow returns the same renderer, so I use that. In the camFollow branch, a local lastCheckPos is built from the camera's current x and y and the target's z minus offset.z, then assigned once and never used again. I can assign the new Vector3 straight to mainCamera.transform.position instead.

Neither edit changes behaviour. The same renderer gets enabled. cameraBackspeed, TriggerBallReady and returnCamera run in the same order. The follow position keeps x and y and only moves z. No other logic needs to change. A test should check two things: the renderer is re-enabled when the camera returns, and during follow the camera's z tracks the target's z minus offset.z while x and y stay fixed.